When a layout selection click lands on the map that is already active, the selection is never ended. The cleared selection goes unreported, and later selection changes stay silenced too. Clicking the active map should end the selection normally, so listeners hear about the change and keep hearing about later ones.

In the layout click handling, if the element under the click is a map that equals _ActiveMap, the code returns early so the active map is not reselected. The comment there already admits that this return skips EndLayoutSelection. The selection-change notification probably goes out from that ending step. So the emptied selection is never reported, and the selection stays in its "in progress" state, which keeps later LayoutSelectionChanged events silent. The smallest fix is to call EndLayoutSelection just before that early return. I keep the return itself, because not reselecting the active map is still wanted. I also fix the comment.

The test should pin the observable outcome. It inserts a map by dragging and makes it ActiveMap. It subscribes to LayoutSelectionChanged and calls the non-public DoLayoutSelection through reflection at a point inside the map, with the second argument false. It then asserts that SelectedObjectKeys is empty and that exactly one change was raised, which proves the cleared selection is reported once and not silently swallowed.